When the program runs against the in-process cloud stand in tests, the player camera lookups still go to the real public host. Tests then reach outside the machine and depend on an external service. The player camera host should follow the test environment the way the cloud issuer, API and update feed already do, so runs stay local.

CloudStand starts the stand on a free 127.0.0.1 port. It sets environment variables so the program talks to it: DORVIDEX_CLOUD_ISSUER, DORVIDEX_CLOUD_API, the update feed and key, and the stub certificate. CloudSession reads the issuer and API addresses from those variables and falls back to production addresses. The player camera host has no such override yet, so under test it probably still resolves to the live host. CloudSession is gaining a PlayercamHost property that reads DORVIDEX_PLAYERCAM_HOST and falls back to the real host. The stand now needs to set that variable to 127.0.0.1 alongside the others.

It is a bare host rather than a URL with the stand's port, because the client probably builds its own address or port around it. How the stand serves those requests still needs a look. The class summary should also list the new variable. I would also check whether the other variables are reset on dispose. If they are, the playercam host should be reset there too. A test should pin down that player camera requests land on the stand and never on the outside host.